The line-marking mesh builder has a typo in its header comment ("Descriptipon"), and the local that holds half of the line's width has an unclear name, WThis, that says nothing about what it holds. This is part of a wider readability cleanup across the world-rendering scripts. The generated quad geometry, UVs and indices must stay exactly as they are, and the early returns for a null or too-short point list must stay too. The wanted outcome is only that someone reading the vertex placement can see at once that the offsets run half the width to each side of the path.

Right now the builder returns early when Points is null or has one or fewer entries. Otherwise it computes this.Width/2 into a float called WThis. For each segment it places a frame at the segment start and multiplies the local points (-WThis,0,0) and (WThis,0,0) through Mtx. It then moves the frame along local z by the segment length and adds the same pair again at the segment end. The UVs are 0 and 1 across the line and the accumulated length V along it. Nothing here is broken. The problem is that the name WThis reads like "width of this" when it is really the half-width, so someone checking the offsets could assume the line comes out twice as wide as Width.

I'm going to rename the local to HalfWidth and fix the "Descriptipon" typo in the header comment. I also considered dropping the local and writing Width/2 inline at the four call sites, but that would repeat the division and make the symmetric offsets harder to compare. A descriptive name is the smallest change that removes the confusion. The value is the same expression, this.Width/2, so there is no numeric change. Width is probably a float field, so the division is floating-point either way; a rename can't affect that.

WThis is a local, so no other code can refer to it, and all four uses (two at each segment end) must be updated together or the build breaks. The header change sits inside a comment and has no runtime effect. Sibling scripts are getting similar renames (Pop to StoreTransform, OrginalCount to OriginalCount) and redundant-cast removals, but those are separate edits. Because behaviour is unchanged, a useful check is to generate the mesh for a fixed point list and Width and compare vertex positions, UVs and indices with the output from before the rename. Each vertex should sit exactly Width/2 from the path on each side, and a null or single-point list should leave the mesh untouched.